The main search control does not build against the current models and player. The name `HeliumAlbum` no longer reliably means the album type that search returns, and the player's `PlayTrack` call no longer accepts the parameter name this control passes. Album results should be listed and open their details again, and picking a track should play it. Search is a main entry point to the library.

Three spots in the search control use a bare `HeliumAlbum`: the two `IEnumerable<HeliumAlbum>` cases that build the album section of the results, and the `HeliumAlbum album` case that opens `ShowAlbumsDetails` on selection. The app probably has more than one type by that name. The toolbar used to cast to `Models.Types.HeliumAlbum`, and the other controls are moving to `Helium.Models.HeliumAlbum`. Depending on the usings, the bare name is either ambiguous or binds to the wrong type, so the pattern matches fail to compile or never match. I will write `Helium.Models.HeliumAlbum` in full at each site. Rewriting the usings would also work, but they are shared and would affect the other types in this file. The full name keeps the fix narrow and matches the sibling controls.

The track case calls `Player.PlayTrack(..., bRequestRequireRefresh: false, true)`. That parameter now appears to be `forceChangeFile`, so the named argument has to follow, with the same `false` value.

I still need to check for any other bare `HeliumAlbum` in the file. A test should confirm two things: album results appear in both result-building paths, and selecting an album opens its details while selecting a track enqueues and plays it.